In the BOM service, `GetExtension` keeps its result in a local named `r`, and that name says nothing about what it holds. The file service has a similar problem with an unclear local in `Uncloak`. These locals should have names that describe their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

`GetExtension` calls `Path.GetExtension` on the path and stores the result in `r`. If that call throws `ArgumentException` because of invalid characters, it calls `RemoveInvalidChars` and tries again. It then strips the dot and lowercases the result, so "Part.SLDPRT" gives "sldprt". Nothing here is broken; the only issue is that `r` forces the reader to work out what it holds. I'm renaming it to `extension`. I'm leaving the try/catch shape, the existing comments and the `Replace(".", "")`/`ToLower()` call alone, because a rename should not bring in a behaviour change.

In the file service, `Uncloak` uses `msodName` for the path that joins `LocationPath` and `Name`. That value is the destination of a copy, so I'm calling it `namedCopyPath`. It is still cleared of read-only before the copy, and the method still returns `ContentPath`.

Both names are method-local, so no callers change. The existing tests should pass unchanged. A useful test would pin down that an extension with invalid characters still comes back lowercased and without the dot.